Computing sizes for fabrication-part Aerators and DeAerators throws when the ProductSizeDescription property is missing or its display value is null. The size computation should tolerate a missing description and add no part, instead of crashing the whole run over one element.

For fabrication parts whose FormType is Aerator or DeAerator, the code reads the ProductSizeDescription property through a null-conditional access, so `size` can already come back null. The next step then iterates over `size` character by character to collect digits and dots into `numericString`. Iterating over a null string throws. The `?.` shows someone already expected the property to be absent, yet the loop undoes that care, and the comment even admits that a null description throws.

The smallest fix is to iterate over `size ?? string.Empty`. That way a null description simply yields an empty `numericString`. I'm choosing this over an early return or an explicit null check because the code that follows presumably already handles an empty numeric string by adding no part. I still need to check that parsing is guarded, so an empty string doesn't fail there instead. I'll update the comment to say a null description adds no part. A test should use an Aerator with no ProductSizeDescription, and one whose display value is null, and assert that no exception is raised and no part is produced.